After an enemy finishes its death animation in battle, its display is cleaned up but the enemy stays in the enemy list. On the next player attack, that cleaned-up enemy gets hit and "killed" again. Dead enemies should be fully gone once their defeat finishes.

In the _SEQ_PLAYER_ATTACK_ENEMY_DEAD_END step, the loop walks enemyList forward and calls enemyDelete(i) on any enemy whose state is _ENEMY_STATE_NONE, whose hp is at or below zero and whose enemyPrefab is still set. The existing comment says the entry stays in the list. That leftover entry is the problem. By the task's account, the next attack still treats it as a target and runs the death handling again. I could add a dead check inside enemyDamageHit and any other callers instead. Removing the entry here fixes every later consumer at once, so I'll remove it.

Because I take entries out inside the loop, I iterate from Count - 1 down to 0 so that removals don't shift indices I haven't visited yet. enemyDelete still runs before RemoveAt(i), while the index is valid. I still need to check that enemyDelete doesn't remove the entry itself, and that no other code holds enemy indices across this step. A test should kill one enemy, attack again, and confirm the death logic doesn't fire a second time and the remaining enemies are still targeted correctly.